Opening this order form crashes when there are no cash boxes and the order has no stored cash box. The form should open normally in that case, just without a default cash box selected, instead of failing with an index error.

When the cash list has fewer than two entries, the form hides lookUpEdit_Cash. Then, if _mySefareshChapData.CaschId is not positive, it unconditionally reads myListCashSarfaslDapper[0].SarfaslId to set the default. An empty list passes the hide check and still reaches that index, so it throws. The existing comment even admits that an empty list reaches the index. The fix is to guard the fallback so it only runs when the list has at least one item. With no items, EditValue simply stays unset. A stored CaschId above zero still wins as before.

I prefer this to an early return, because an early return would skip whatever setup follows in the method. The code that saves the order probably reads this EditValue, so it still needs a look to confirm it tolerates a null value. A test should open the form with an empty cash list and CaschId of 0 and check that nothing throws and EditValue is null. It should also check that a list of one item still selects that item and leaves the editor hidden.